Every search or Khatha lookup seems to leave a Redis connection open, so a busy node keeps piling up clients. Requests should release their Redis connections so repeated calls don't grow the client count. The document list a user gets should also report `IsEnabled` per document: set for image documents such as `image/png`, and left empty for others. Tests should hold both in place.

I am extending the API tests. Today `GetDocumentsAnswersTheUsersLiveDocumentsNewestFirst` seeds three blocks for user 83 and checks only that the response holds the live ones, newest first, with names and contents. It says nothing about `IsEnabled`. I am seeding the older block as `image/png` and appending `IsEnabled` to each string. The expected values are "True" for the image and empty for the plain one. I take that to mean the listing sets the flag only for image types, but I still need to confirm how the controller derives it. The deleted block must still be left out.

For Redis, I suspect `PostSearch` and `GetKhatha` each open a connection per request and never dispose it. The test reads Redis's connected client count through a small helper that runs `redis-cli INFO clients`. It then makes five rounds of both calls, ten requests in all, and asserts the count stays within `clients + 4`. That slack allows for pooled or background connections without letting a per-request leak pass. A search that matches nothing and an unknown Khatha id keep the test free of data setup. The fix itself belongs in the controllers or a shared Redis accessor, which I still have to check.